The extraction helper's flags and the parser's text-item collection have names that say nothing about what they hold. JoinEmulator, ExitServer, ConfigAttribute and EnableContext mislead anyone reading the extraction code. Give them names that say what they mean, and keep the behaviour exactly as it is.

Today the content extraction code copies the caller's includeImageData into context.ExtractionHelper.JoinEmulator and keepGraphicContainers into ExitServer. It also gathers text items through contentParser.EnableContext. The helper class itself is called ConfigAttribute, although it is a TextExtractionContext subclass holding two plain field-backed flags. None of these names tell a reader what the value holds, so the call sites look wrong even when they work. I am renaming the class to VisualObjectExtractionContext and its properties to IncludeImageData and KeepGraphicContainers, so each assignment reads as a direct pass-through of its parameter. EnableContext on the parser becomes TextItems, which matches what AddRange pulls from it.

This is a rename only. The getters and setters keep their single backing fields, and the class doc says those flags are not written into the base dictionary. PdfContentExtractionContext needs its field type, constructor call and ExtractionHelper property type updated. Every other reader of the old names also has to change, probably in the parser and any visual-object code. Existing extraction tests should pass unchanged, which pins down that nothing beyond the names moved.